The "return to tournament" prompt (IDS_TRY_RETURN_TO_TOURNAMENT) offers Cancel and OK buttons. For a yes/no question that reads awkwardly. It should offer No and Yes instead, with the decline button styled red, so players clearly understand whether they are rejoining the tournament.

The popup's Execute builds a blue IDS_CANCEL button that does nothing and a green IDS_OK button that calls OnAccept with DISABLE_CLOSE_ON_CLICK. Both go into an AnswerButtonsDialogWindowElement under the title text. I'm keeping that behaviour exactly. Only the labels change to IDS_NO and IDS_YES, the decline button moves from BLUE to RED, and the locals are renamed noButton and yesButton to match. I still need to check that IDS_NO and IDS_YES exist in the localization tables.

I'm also binding ShowReconnectWindowSignal as a singleton and to ShowReconnectWindowCommand in the context, alongside the other reconnect bindings. The snooker reconnect test in the Billiards tests checks the dialog texts in order: title, then No, then Yes. It answers IDS_YES and should still end with no open windows and the FSM in MATCHING_CUP_PLAYERS. That check confirms the accept path still triggers the reconnect.